The shared game helper class exposes several of its most-used routines under single-letter names: the logger, the map-name lookup, the line picker for chat text, the client sub-version check, the building-map test and the "handled on its own" map test. Some of these also have a second, readable wrapper that just forwards to the letter. As a result, the quest and town-return code is hard to follow, and the same test is reached by two names. Each helper should have one descriptive name, used at every call site and in comments. Behaviour must not change.

Right now the town and vendor routine in this file calls GameHelper.d(this) to pick sub-version 10 coordinates, and GameHelper.A(..., this, new object[0]) to log. It calls GameHelper.F(mapId) to put a map's name in a message, and GameHelper.e(mapID) to tell whether it is on the building map. It calls GameHelper.a(mapID, this) to skip the return-to-city checks, GameHelper.B(text, 1) to take the first line of a chat message, and GameHelper.n() to decide whether to log an item error. In the helper class, IsMapCauHon, e and n are thin wrappers around a, IsHangsu and IsExtendedMode, and O is another wrapper around IsExtendedMode. So the readable names already exist in part, but the call sites mostly use the letters.

The cause is only naming. Nothing here is wrong in behaviour, but "A" is overloaded across unrelated jobs. Other files call GameHelper.A with four coordinates for a distance, and here with a message and an account for logging. You cannot tell what a line does without checking the overload. The comments in this file even have to say "when GameHelper.d returns 10", which explains nothing.

I could keep the letters and point everyone at the existing wrappers, but that leaves two names per helper and keeps the letters alive for the next reader. Instead I rename the implementations. d becomes GetSubVersion, F becomes GetMapName, B becomes GetLine, and a takes the name IsMapCauHon. The forwarding wrappers IsMapCauHon, e, n and O go away, and callers use IsHangsu and IsExtendedMode directly. Keeping the old IsMapCauHon wrapper is not possible anyway. It has the same parameter types as the renamed a, so the two would collide. In other files, the logging use of A becomes Log and the distance use becomes MyDistance, which also ends the overload confusion.

I need to watch the Log calls that pass only the account, and the ones that pass a trailing value such as trungacCounter. They have to bind to the same logging method as the calls passing new object[0], so the parameter list has to stay as it is. Comments in this file that quote the old names must say the new ones, or they will point at methods that no longer exist. The helpers keep their current bodies. GetLine stays 1-based, trims a trailing carriage return and returns an empty string past the last line. GetMapName still falls back to the id when frmLogin.MyBases has no entry. IsMapCauHon is still IsHangsu or the account standing on a restricted map.

Every caller of the old names elsewhere in the project has to move at the same time, because the letter methods and wrappers disappear and any leftover use will stop compiling. That includes whatever calls O for the flower harvesting option, which now has to call IsExtendedMode. I still need to search the whole solution for remaining uses of d, e, n, a, B, F, O and the single-letter A, to make sure I catch them all.

A test should confirm that the behaviour matches the current helpers. GetLine should return the requested line, strip the carriage return, and return blank for line 0 or past the end. GetMapName should return the name or the id as text. IsMapCauHon should be true on the building map, and on a restricted map only when the account is actually on that map. The sub-version 10 coordinate branches in the vendor routine should still fire on the same condition.